In this app the bin menus show the wrong bin. SelectBin, BrowseBin and BrowseFruit show the bin name, the fruit number, the target fruit count, the list of existing bins and the measuring state. When this app is the running one, those screens show stale or default values, not the bin the app is actually filling. The menus need to show the same bin and fruit state that this app's measurement code is working on.

The upload and status-drawing paths in the same file also need to line up with how the shared utilities now expect to be called.

Today this class keeps its own static fields for the bin state: `ExistingBins`, `FruitNumber`, `Bin`, `BinPrefix`, `BinNumber`, `BinTargetFruitCount` and `Measuring`. The measurement code updates these fields. The bin menus are another matter. BrowseFruit, for example, draws `CustomAppCode.FruitNumber`, `CustomAppCode.BinPrefix`, `CustomAppCode.BinNumber` and `CustomAppCode.BinTargetFruitCount`. So two copies of the state exist, and the screens read the copy this app never writes to. That is why "Bin … Measuring" and the fruit counters drift from reality.

I could change every menu to read this class, or copy values across whenever they change. The menus are shared, though, and they are written against `CustomAppCode`. Copying values would need a sync at every assignment site, and it is easy to miss one. Instead I turn each of these members into a static property whose getter and setter forward to the matching `CustomAppCode` field. Then one storage location exists, and every existing read or write inside this class keeps compiling unchanged. `SideNumber`, `ScanNumber` and the incomplete-bin fields stay as plain fields, because nothing suggests the menus read them from here. I'll add a comment that explains why the forwarding exists, so nobody turns the properties back into fields.

One consequence is that `ExistingBins` is now shared. Whichever app fills it last wins. Only one app runs at a time, so that should be fine, but I still need to check that nothing relies on the two apps holding separate lists. In the same area, bin names come from a substring after the last backslash. I'm switching that to `Path.GetFileName`, to match the other app's directory scan and so it doesn't depend on a hard-coded separator. A path with a trailing separator still gives an empty name with either approach, so that edge case is unchanged.

In `UpdateStatus`, the bare `DrawingUtils.DrawProgressRect` probably resolves to the core drawing class rather than the app's own `Utils.DrawingUtils`. The app's version is the one that defines `DrawProgressRect` and takes a `Core.Utils.DrawingUtils.PixelColor`. I'll qualify it as `Utils.DrawingUtils`, the way the other app's `UpdateStatus` already does. The rectangle and text calls after it stay as they are.

The upload path is also changing. `FruitMapUtils.UploadData` and `DataServerUtils.UploadData` no longer take the ESP32 instance as a parameter. They presumably get it from `WifiUtils.ESP32`. So right after `esp32.Init()` succeeds, and before the network connect and either upload, I assign `WifiUtils.ESP32 = esp32`. Both uploaders then see the initialized module. I'll then drop the `esp32` argument from both calls. The rule that a DataServer result replaces the FruitMaps result when both are selected stays the same. I should check whether anything clears or disposes `WifiUtils.ESP32` afterwards, so a later archive doesn't pick up a stale instance.

A test should select or create a bin in this app and then open BrowseBin and BrowseFruit. The bin prefix, the zero-padded number, "Fruit N of target" and the fruit number must match what the measurement loop is using. Saving a fruit should move the counter on those screens. Setting `Bin` or `FruitNumber` through this class must be visible in `CustomAppCode`, and the reverse must also hold. Separately, an archive run with each upload option should confirm that the uploaders receive the initialized module. The status bar in `UpdateStatus` should still draw in black, as it does now.